The mop-up (sweep) tip has two problems. Once the "can mop up" state goes false because the player lacks the cost item, reopening the tip with enough items never turns it back on, so sweeping stays blocked wrongly. The panel's stored activity data is also replaced even when no mop-up entry exists for it. Both should follow the current state.

Right now InitMopUpNeedUI assigns m_Data = vData before it looks up Tab_MopUpBase, so an early return on a missing entry still leaves m_Data pointing at the new activity, while m_CopySceneData keeps its old value. The two fields drift out of sync. I'll do the lookup through vData.MopUpID and assign m_Data only after the null check, next to m_CopySceneData. Then a failed init leaves both fields alone.

The item check only ever sets m_bCanMopUp to false when CountHave < needCount. The comment says UpdateCostItem sets the flag again when items change, but if the tip is re-initialized after the player already has enough items, and no item-change event fires, the flag stays stuck at false. I'll set it explicitly both ways so it always reflects the current count. Relying on UpdateCostItem alone depends on event timing. A test should init with too few items, then re-init with exactly needCount (the boundary), and expect true. It should also check that a missing MopUpID leaves m_Data unchanged.